The plugin's source uses crude, meaningless identifiers in several places. The RWF dependency GUID constant is called "kys". The two song-position phase values that drive the strum sway are "piss" and "fart". These names say nothing about what the values are. They make the modchart code hard to read and review, and they are unprofessional in a codebase others may look at. I want descriptive names throughout: one for the RWF GUID, one for the phase, and one for the quarter-speed phase. Behavior must stay exactly the same: same dependency string and same wobble math for every song.

The plugin class declares a public constant, kys, holding "silky.rwf". It passes that to the BepInDependency attribute so the loader knows this plugin needs RWF. In the per-frame update, two floats are computed from Conductor.songPosition and Conductor.bpm. The first is songPosition / 350 scaled by bpm / 160, and the comment says it advances one radian every 350 ms at 160 bpm. The second uses bpm / 640, so it runs at a quarter of that speed. They are named piss and fart. The first feeds the eight offset sines in the opening block and the sine/cosine pairs in the Thearchy BSide shake block. The second feeds the staggered Quaternion wobble and its offsetDad value.

Nothing is functionally broken. The problem is that the names carry no meaning and are crude. Someone reading the Quaternion block sees Math.Sin(fart - 0.2) and has to scroll up to learn what fart is. The existing comments already describe these values as a phase and as "a quarter of the speed of the value above", so the natural names are phase and slowPhase. For the constant, RWF_GUID matches the style of PLUGIN_GUID, PLUGIN_NAME and PLUGIN_VERSION right next to it.

I'm doing a pure rename rather than a wider tidy-up. The code has obvious candidates for cleanup: the repeated "* (1 + 0f)" factors, the "+ (0f)" terms, the literal 0.6000000000000001, the per-frame System.Random, and the eight near-identical offset variables that could become a loop over lane indices. Folding those into this change would mix a cosmetic rename with edits that could subtly shift numbers, for example float versus double precision in the offsets. It would also make the change harder to verify by eye. Keeping it to identifiers means every expression keeps its exact arithmetic, so the sway in every song is unchanged.

The edge cases are about what could silently break. RWF_GUID is a public const. Constants are inlined at compile time, so any other assembly that referenced Plugin.kys would only notice at its next build. Since Plugin is internal, outside references are unlikely, but a quick search of the project for "kys" is cheap. The attribute argument must still resolve to the same "silky.rwf" string, or BepInEx will fail to load the plugin or load it in the wrong order. For the locals, I have to catch every use in each block: the opening offsets, the Quaternion block including offsetDad, and the Thearchy BSide block with both Sin and Cos calls. A missed reference would fail to compile, so the compiler catches the miss rather than leaving a latent bug.

Nothing else should need to change. The comments already describe the values in terms that fit the new names. The offset variable names (offsetDad1, offsetNoteBFL and so on) are not part of this cleanup and stay as they are. I should still look for any other crude names elsewhere in the file that this rename might miss, such as ballsOptions, which is referenced here but defined elsewhere.

For verification, there are no unit tests around this. The useful check is that the build succeeds and the plugin still loads after RWF with the same dependency GUID. Ideally, playing Quaternion and the Thearchy BSide chart should show strum motion identical to before. Phase depends only on songPosition and bpm, so the same song time should give the same per-frame offsets.